The spawn gates only show up and animate once the action phase starts. During planning the player cannot see where zeds will come from. After the mission ends, the control box still runs and takes input. Gates should be visible from planning onward. Once the level is done, only their fading should continue.

Today UpdateWorld calls spawnManager.Update only inside the block guarded by cityState being action and levelIsDone being false. So the spawn gates get no updates while the player is still planning. They also freeze the moment the mission finishes, instead of fading out. Meanwhile controlbox.Update runs every frame regardless, even after the level is done, so the player can keep placing or removing things on a finished map.

I want to call spawnManager.Update unconditionally at the top of UpdateWorld. Then gates appear during planning and keep fading after the end. This assumes the spawn manager itself only spawns during action and otherwise just animates its gates; I still need to check that. The alternative of widening the state check to include planning would still stop the fade after the mission. I also want to guard controlbox.Update behind !levelIsDone.

Tests should cover gates being visible before action, no spawning while planning, and that a placed barricade can still be removed by clicking it during planning.